In the main window, several menu items and toolbar buttons do nothing when clicked. These are monthly automatic entry, card installments, the shopping calculator, the bottom-price memo, the usage memo, the three print buttons and About. Each should open its own screen. The data-changing dialogs should redraw the ledger once they close. Print should give a preview of the current view, the month or year totals, the calendar or the schedule. Separately, closing the child windows (on exit or when switching ledgers) is fragile. It can go wrong when closing one window takes others down with it.

Right now the main form file has a block of empty handlers for the menu and toolbar. Each carries a step tag, such as [13/15] for the input helpers and [15/15] for printing and About. There are also two empty private helpers, openPrint(int mode) and openMonAuto(). The UI is fully wired, so clicking mnuMonAuto, tbCredit, tbShopCalc, tbPrintCalendar and the rest runs without error and does nothing. The [8/15] system-settings stubs are a separate step and stay as they are.

I don't want the real bodies in this file, which already mixes menus, calendar, grids and helpers. frmMain is a partial class, so I'm putting each feature group into its own file. One file holds the dialog-based helpers: month auto entry, macro/card installments, shop calculator, bottom price and usage memo. Another holds printing and the about box. Keeping the empty stubs here alongside the new definitions would not compile, because C# rejects two members with the same signature in one partial class. So every stub that gets a real body elsewhere has to go, including openPrint and openMonAuto. openMonAuto matters beyond the button: startup auto-posting may also route to it when the last month is near, so it becomes a shared private helper in the new file. I'm also leaving the surrounding region comments and the other handlers (openBank, openSalary, openMove and so on) untouched.

The second problem is all_close. It walks Application.OpenForms by index from the end and closes everything except this form, Splash, modal forms, frmProgress and frmMessageBoard. OpenForms is live, though. Closing one form can also close forms it owns, and a FormClosed handler can close others. The collection can then shrink by more than one, and the next index points past the end. I'll take a snapshot first with Cast<Form>().ToArray() and iterate over that. The array stays fixed however the collection changes while forms close. This needs System.Linq in this file. The test code already uses the same snapshot idiom for its own teardown, which is another reason to match it here. One thing still worth confirming is how Close behaves on a form in the snapshot that was already taken down by its owner.

Edge cases in the new handlers: openMacro must refuse when no card account exists. It should warn the same way openCardcheck does and not open an empty dialog. Dialogs that can change ledger data (month auto, macro, shop calc) should call checkEditChange after closing. The memo screens don't touch the ledger and need no redraw. Printing switches mainmode temporarily to draw the month or year view, so it must put the screen's view back in a finally block. When the screen is the calendar, print mode 0 should print the calendar itself.

Tests should open the main window on a fresh ledger made from the template. They should check that each menu item and its toolbar twin open the same dialog, and that the macro button only warns when there are no cards. For printing, they should check that the view on screen is unchanged afterwards. For all_close, a test should open several non-modal child windows, some of them owned by others, and confirm that closing runs without an exception. It should also check that the main window, the splash, frmProgress and frmMessageBoard are left open.

I'll also make sure the designer still hooks every event name I keep, so the moved handlers resolve unchanged.